When an intro cutscene's last frame is set to swap in a special sprite, the intro should still show that sprite, then end and load the next scene as it does for any other last frame. Otherwise the player can get stuck on the intro.

ManagerCameraIntro steps through spritesEscena, and each EstructuraCutScene entry picks a behaviour through tipoComportamiento. The SpecialSprite behaviour swaps spriteEspecial onto the main image. My guess is that the path that ends the intro and loads the next level only runs for the ordinary behaviours. So a SpecialSprite entry in the last slot shows its sprite but never reaches the scene change. I still need to read the special-sprite branch to confirm this. I'd rather have the end-of-sequence check apply to every behaviour than copy the load call into that branch, so the music fade and the "intro seen" handling stay in one place.

The test builds the usual intro for "IntroBoss01" and turns its last entry, spritesEscena[1], into a SpecialSprite with a named sprite. After running 8.5 seconds it asserts that Principal() shows exactly that sprite. After 4 more seconds it asserts that "Boss1" is the last level loaded. This covers both sides: the special sprite is really displayed, and the intro then finishes instead of stalling.